Projectiles do nothing useful right now. A projectile turns itself off as soon as it starts, so it never travels. Even when it reaches a target, it deals no damage. Projectiles should fly, damage and knock back whatever Damageable they touch, then disappear.

Projectile has two problems. First, Start calls gameObject.SetActive(false) before it grabs the Rigidbody2D, so a projectile switches itself off on its first frame and never moves. I'm dropping that call rather than adding some activation step elsewhere. Whoever spawns or enables the projectile should decide whether it is live, not the projectile itself. Second, the trigger handler works out deliveredKnockback, mirroring the x component when the x scale is negative. It then throws that value away and just deactivates. The fix is to pass damage and deliveredKnockback to the touched Damageable's Hit.

Any trigger collider still deactivates the projectile. Many of those carry no Damageable, so I call Hit through a null-conditional and the projectile still vanishes. I still need to check how damageable is looked up in the handler.

Tests should cover these cases:
- A projectile fired leftward lowers the target's health.
- That projectile pushes the target in negative x.
- A projectile hitting a plain trigger just disappears.